On Linux under Mono, clicking the website link on the main licence dialog opens nothing. The browser should open that address, just as the manual opens from the main window. The link is how users reach the product site, so it must work on the platform we actually ship on. The test suite should also catch this if it breaks again.

In FrmMain, lblURL_LinkClicked passes the link text straight to Process.Start. Mono 6.8 does not hand that URL on to xdg-open, so nothing opens. The fix is to call xdg-open explicitly with the link text as its argument, with a short comment saying why. That matches how we already treat Linux as the target. To test it I need what the manual test in HauptfensterTests already does inline: put a recording xdg-open script in a temp folder first on PATH, run the action, then read which arguments it logged. Copying that block into LizenzTests would duplicate it, so I am moving it into a shared function in the test module that takes an Action and returns the logged lines.

The function has to delete any old log before it runs the action. It should poll for up to three seconds, then wait another 200 ms for any late lines. If nothing was logged it returns an empty array, and in every case it puts PATH back in a Finally. Returning an empty array means the manual test can now also assert that nothing opens when the PDF is missing. Thread is used without a namespace, so I still need to check that the module imports System.Threading. In the licence test the dialog is modal, so the scripted answer raises LinkClicked on lblURL and then closes the dialog with cmdExpired. The test then checks that exactly the link text reached xdg-open.